Filling a list with `AddItem` always requires a scale argument, even though most callers want unit scale. Callers should be able to call `SetItem` (by prefab path, or by count and prefab path) and `InitItems` (by count and source object) without a scale and get `Vector3.one`.

Today every `SetItem` and `InitItems` entry point in `AddItem` takes a `Vector3 vecScale`. Callers that just want the prefab at its natural size have to spell out `Vector3.one` each time. Elsewhere I'm making trailing parameters optional, such as `bNanib` on `spawnPlayer`, `_bHide` on `InitSkillSoul` and `path` on `GetChildComponent`. I want `AddItem` to allow the same shorter calls.

The obvious move would be a default parameter, `Vector3 vecScale = Vector3.one`. C# doesn't allow that, because `Vector3.one` isn't a compile-time constant. `default(Vector3)` would give zero scale, which is wrong. So I'll add thin overloads without the scale that forward to the existing scaled versions with `Vector3.one`. They add no new logic. I still need to confirm that the three-argument `SetItem(int, string, Vector3)` and `InitItems(int, GameObject, Vector3)` exist with those exact signatures. I also need to check that no new overload makes a call ambiguous, for example next to `SetItem(string, Vector3, int)`. A test should check that each short form produces the same items as the scaled form with `Vector3.one`.